Callers that need work done on the next frame, such as a UI update after layout settles, have no shared helper on MonoBehaviour. Each writes its own small coroutine. I want one extension that does this. The work should be skipped if the behaviour is destroyed before the frame comes.

The extensions class in GARRAREX.Utils.Extensions holds small MonoBehaviour helpers, such as placing a rect at an anchor with a size. It has nothing for deferring an action by one frame, so each caller probably builds its own IEnumerator for that. I'm adding ExecuteNextFrame(this MonoBehaviour, Action), which starts a private routine that yields null once and then invokes the action. It returns the Coroutine so a caller can stop it.

I run the routine on the caller's own behaviour rather than on a global runner. That way Unity stops it when the behaviour is destroyed, and the action never touches a dead object. The doc comment states this. One case still needs care: StartCoroutine on an inactive GameObject fails, so callers must be active. A null action is tolerated through `?.Invoke`. The file needs `System` imported for Action, which I should check. A test should pin three things: the action has not run in the same frame, it runs exactly once on the next frame, and it never runs if the behaviour is destroyed before then.